Tests that press OK on a screen have to close the main menu it opens modally, and each test file handles this differently. Some opt in through a list on the shared dialog helper, and others run private timers. The shared helper should close the main menu wherever it appears and record that in what it saw, so tests can assert that the menu was shown.

Today `Dialogs` keeps a public `Closes` list of form types. On each tick it first looks for a visible open form whose type is in that list, closes it and returns before answering any message box or input box. Only tests that add `Form1` to `Closes` get this. Other test files run their own timers, such as the `Menus` class that counts shows or `ClosingMainMenus`. The result is duplicated logic, and the menu's appearance never lands in `Seen`. Tests therefore count it on the side or assert `Seen` is empty.

I'll drop `Closes` and its early-return branch from `Ticker_Tick`. The regular loop over `Application.OpenForms` should then dismiss the main menu and note it in `Seen` as "(Form1)". How that entry is recorded and the form closed belongs in the rest of the loop, and that still needs a look. In particular, it must not close the screen under test, which the test itself shows. The tests then expect "(Form1)" in `Seen` after OK on Form3, Form5 and Form6, and the per-file timers go away.